Setting the converter IP addresses for the Mvd device (IP_Mov for traction, IP_Dir for steering) does not make the regular device scan find the motors behind the RS-485/TCP converters. The OID, BLD300R and MKS drivers are reached only when their check routines are called directly. The periodic scan should also look for these motors at the configured addresses and keep trying until every Mvd module's driver answers. That way a vehicle wired through the converters comes up like one on CAN. The coverage should show this working end to end, from the configuration screens.

Today the scan handles COM ports, USB devices and the CAN bus, and nothing in it touches the Mvd's IP addresses. The only coverage for the converter path is a test here, OIDViaConversorTcpEDescobertoPeloCodigoDeErro. It sets IP_Mov to loopback and opens its own TcpListener on VariaveisPortas.Ethernet_TCP. The listener answers every request with the address, the function code, a byte count of 2 and a zero value. The test then calls OIDRs485Service.VerificaPortaOID directly. It checks that the call returns true, that an input-register read of 0x1388 goes out with a valid checksum, that every module address gets a request and is marked Iniciado, and that a Mov entry gets mapped. So discovery works when it is called, but nothing in the scan calls it.

I will add a converter search to the scan right after the CAN search, shaped like it. MKS057DRs485Service.VerificaPortaMKS runs when IP_Dir is set and fewer MKS drivers are started than the Mvd has modules. For traction, OID is tried when IP_Mov is set and neither OID nor BLD300R has all modules started. BLD300R is tried only when OID finds nothing. Repeating on every scan, rather than trying once at startup, covers a converter that comes up late or drops. It also means each check reconnects to its converter, which I need to keep in mind.

The listener test now gets in the way. It binds the program's own converter port on loopback, which probably collides with the bench's "conversor" substitute. With the scan running, something else may also connect to that port while the test holds it. It also only proves what the real bench can prove more faithfully. So I will drop it, along with the System.Net and System.Net.Sockets usings it alone needed. In its place goes a bench test that sets txtIP to 127.0.0.1 through frmMovConfig and frmDirConfig, reached from frmMvdConfig. For that the TelasTests helpers Abrir, Fechar, Botao and Dispositivo must become internal.

The command queue also needs a look. It currently rejects a second unsent command for the same address, register and direction. ConfigurarDriver writes the control-mode register twice with different values, first brake and then speed, so value has to be part of that check. The new test should pin down three things. First, within the 60000 limit, every module shows up as both Mov and Dir with endpoint 127.0.0.1. Second, a speed write of 300 appears in the conversor log as a write to 6003. Third, the VelocidadeAngular read comes back with ERPM equal to 300 times the parameter's Escala. The test should finally write 0 to stop the motor.